When a symbol receives a backfill of older ticks, the inline chart only does an incremental update. The candles already built do not take those older ticks into account and show wrong data. After a backfill, the chart should rebuild its candles from scratch so it matches the full tick history.

On a data event the handler calls host.TotalUpdate(). If a Chart exists, it raises Chart.NeededUpdate to at least ChartInlineChart.UpdateType.Update and then calls host.UpdateChart(this). A stronger request that is already pending, such as Full for a new period, is kept, because the value is only ever raised. An incremental update probably just extends the newest candle. A backfill adds ticks dated before the candles that already exist, so those candles stay built from incomplete data.

My fix is to look at the event args. If e is a SymbolDataEventArgs with ChangeType equal to SymbolDataChangeType.Backfilled, I ask for Full. Otherwise I ask for Update. The same only-raise comparison stays, so a pending Full is never lowered. The cast has to be null-safe, because other event types reach this handler and must fall back to Update. A test should check that a backfill event sets NeededUpdate to Full, that an ordinary tick event sets it to Update, and that an existing Full survives an ordinary event.